On the loaded island, a hunter squad that can find no region to spawn in should be placed at the NPC manager's position, standing on the island itself. It must not end up in the sea or below the terrain. Nothing checks this fallback today, so a regression could silently put fallback squads in the water or underground. A regression test is wanted that pins this behaviour down.

Only the test file changes, so the work is to pin the fallback down as it behaves now. In the test I load the save, then clear both `m_RegionTypesToSpawnSquadIn` and `m_ValidSquadSpawnRegions` on `C_NPCManager.m_Instance` so no region qualifies. I set `m_IsActive`, then run the host for `m_RespawnInterval + 3f` seconds at 30 steps a second, which should give the respawn cycle time to fire. Guard squads are probably placed at whatever they guard, not at the manager. So I keep only `AI_HunterSquad` children whose horizontal distance from the manager is under 15 units, and collect their `C_BotAICore` members.

The test first asserts that there is at least one hunter, so it cannot pass with nothing checked. For each hunter it samples `Terrain.activeTerrain` at the hunter's position. The ground height there must be above `m_SeaLevel`, and the hunter's y must be no more than 1 unit below the ground, which allows for small settling. The assertion message carries the position so a failure is easy to read. The test reloads the save at the end so the cleared region lists and active flag don't leak into other tests.